A multi-graphic checkmark currently does nothing unless code calls it directly with a list of graphics and an on/off state. Our multi-graphic toggles cannot drive one. I want to assign a checkmark to a toggle in the inspector and have it follow the toggle. When the toggle turns on, the checkmark should show copies of the toggle's extra target graphics in its on colour, or hide itself if it is set to hide when on. When the toggle turns off, it should go back. Without this, every screen has to wire the checkmark up by hand.

Today VMMultiGraphicCheckmark exposes Set(graphics, isOn), and the only caller I know of is the test. That test builds a list of graphics and calls Set itself. VMMultiGraphicToggle already walks AdditionalTargetGraphics to tint each one, but it keeps no reference to a checkmark, so nothing connects the two. The fix that fits is to give the toggle a public VMMultiGraphicCheckmark field. As it sets up its additional target graphics, it should collect each graphicData.Graphic into AdditionalGraphics. Then, at the end of the state transition where the colour tweens start, it calls Checkmark.Set(AdditionalGraphics, isOn) when a checkmark is assigned. I prefer this to having the checkmark find the toggle's graphics on its own: the toggle already owns that list, and it knows when isOn changes.

One thing needs a look. The collection happens inside the setup loop, so if that loop can run more than once, AdditionalGraphics could pick up duplicates unless it is cleared first. The null check on Checkmark keeps toggles without one working as before.

I'll rewrite the checkmark test to drive it through two toggles, one with a colouring checkmark and one with a hiding checkmark, by setting isOn. Switching on should leave exactly one clone under the checkmark, active and in the IsOn colour, with the toggle's own graphic inactive, and the hiding checkmark inactive. Switching off should deactivate the checkmark and the clone, make the original graphic active again, and make the hiding checkmark active again.